Loading a cost-estimate PSP header does not reliably bring in its own detail rows. Deleting a header with its details can leave the detail rows behind. Both should select the details that belong to this header, so nothing is orphaned.

Today `Laden` filters the details with `PSPD_HeaderID = ID`, and `LoeschenMitDetails` checks `ID > 0`. It then runs `DELETE FROM PSPDetail WHERE PSP_HeaderID = ID`. The delete names a column, `PSP_HeaderID`, that does not match the `PSPD_HeaderID` column the load filter uses. So the statement probably fails or matches nothing. `Laden` and `Loeschen` then still run, and the header goes while its details stay.

I also use `PSPH_ID`, the header's own key, instead of `ID`. `ID` is probably an inherited property that need not hold the header's key, though I still need to confirm that. The fix is to use `PSPH_ID` in the guard, the delete and the load filter, and `PSPD_HeaderID` as the column in both places. The order of steps stays the same: delete the details, reload, then remove the header. A header with `PSPH_ID` 0 still does nothing, as the comment says. A test should show that deleting a header with details leaves no `PSPDetail` rows for it, and that loading fills `KoPSPDetailCol` with exactly that header's rows.